The GroupNameCode dependency property on ucLeftRight is registered under the name "GroupNameCode", but its static field is called GroupNameProperty. It should follow WPF's naming convention so XAML tooling, designers and anyone reading the code find the field alongside the property.

The static field GroupNameProperty is registered with DependencyProperty.Register("GroupNameCode", ...), and the CLR wrapper GroupNameCode reads and writes through it. The doc comment already says it is registered under the CLR name so bindings and styles find it. The registered name and wrapper already agree, so runtime binding probably works. Only the field breaks the "<Name>Property" convention that XAML tooling and reflection-based helpers expect, and a reader could wrongly assume a separate GroupName property exists. Changing the registered string to "GroupName" instead would break existing bindings and styles that use GroupNameCode, so the string stays and the field becomes GroupNameCodeProperty. The getter and setter must use the new field.

The field is public. Any code elsewhere that refers to ucLeftRight.GroupNameProperty still needs checking and updating, or it will stop compiling. A test should confirm that setting GroupNameCode round-trips through GetValue(GroupNameCodeProperty) and that the field's Name is "GroupNameCode".